When one repository update modifies several slabs, a deck property saved for one slab can carry over to the next. A slab whose material has a mapping is modified first. A wall that has been turned into a slab with no material is modified after it. That second slab ends up with the first slab's former deck property when it should get the default deck. Each modified slab should fall back only to its own previous deck property, or to the default deck if it had none. This keeps decks from picking up unrelated properties.

On modify, AddSlab falls back to m_DeckPropIdBeforeUpdate when the slab's material has no mapping. The value is meant to be used once and then reset. ModifySlab saves the current deck property into that field, but only when the slab already has an lUID. The field is reset only on the branch where it gets used. Consider a slab whose material maps: it never reads the field, so its saved value stays there. The next slab might be a former wall with no existing slab record, so it saves nothing. If that slab also has no material, it picks up the stale value and gets the first slab's deck property.

The fix I want is to clear m_DeckPropIdBeforeUpdate at the very start of ModifySlab, before the lUID check. That way the value AddSlab sees always belongs to the slab being modified, or is -1. I could instead reset it in AddSlab on every path. But that spreads the bookkeeping across several exits, and it still depends on every path being covered. Clearing at the entry point owns the state in one place. I will also update the comment in AddSlab to say the saved value is the modified slab's own.

The test needs a repository with an extra bearing wall at a different height. Create the model, then change the existing suspended slab's thickness so it gets modified. Turn the wall into a suspended slab at z 288 with no Material attribute. After UpdateFromRepository the job should end with result 1. The deck whose points all sit at z 288 should then reference a NonCompDeckProp labelled "Default deck ISM", not the first slab's property.